The penguin and the gift box prefabs built by the host have no resting animation state. The penguin has only "merge" and "switch" clips, and the gift box has only "open". Nothing turns their colliders on once a switch settles. They should sit in an idle state by default and be touchable again after idling or switching, the same way other mergeables behave.

Right now `Penguin()` builds a `PinguBehavior` mergeable with just a "merge" clip and a "switch" clip. `GiftBox()` returns a `PinguGiftBox` with a single "open" clip that fires "SpawnPenguin" and then "FinishOpen". Neither sets `defaultState` on its Animator, so probably nothing plays at rest. No clip raises an event to re-enable the collider either, so a penguin or box that has just been switched may stay untouchable.

I'll give both an "idle" clip of length 1 with a "ColliderOn" event at time 0 and make "idle" the Animator's `defaultState`. For the penguin, the existing "switch" clip (0.2) gets a "ColliderOn" event at 0.2. The box gets a matching "switch" clip, since it was missing one. I'll also add a `ColliderKey` component to each game object, which is presumably what receives "ColliderOn". That needs a look, to confirm the method name matches and that the mergeable's collider is the one it toggles. The "open" clip keeps its events. A test should check that both prefabs start in "idle" with the collider enabled, and that it is enabled again at the end of "switch".